When TransferAsync, QueryAsync or ReadAsync is called while another operation is still running, the call correctly throws the "in progress" InvalidOperationException, but it still leaves this instance's progress and packet-transmit handlers attached to the UsbManager events. The running operation then reports each progress or packet event twice. After it completes, a handler can also stay attached and keep firing. A rejected call should have no side effects at all: the running operation reports progress exactly as before, and nothing stays subscribed once it finishes. The sibling Cantrol model class has the same fault and needs the same fix.

Each of the three async entry points starts by adding USB_TransferProgressChangedEvent and USB_PacketTransmitEvent to UsbManager.ProgressChangedEvent and UsbManager.PacketTransmitEvent. Only after that does it build the worker and callback and enter the block that checks whether an operation is already running. If that check fails, the method throws TransferInProgress, or ReadInProgress for ReadAsync. By then the handlers are already on the events. These events are reached through the type, so they are probably static and outlive the call. The completion callback of the operation that is actually running is probably what detaches them, and a single -= removes only one of the duplicate subscriptions. So every rejected call adds an extra copy of each handler: progress is raised twice while the first operation runs, and an orphaned subscription can survive after it completes.

The fix is to subscribe only once the busy check has passed, as the first thing after that check inside the guarded block, just before ProgressAsyncOperation is created. A rejected call then returns through the exception without touching the events. I considered wrapping the throw in a try/catch that unsubscribes again. I also considered checking busy status before subscribing but outside the guarded block. The first adds undo code for something that should never have been done. The second reopens the race the guarded block is there to close. Placing the subscription after the check and inside the same block keeps "not busy" and "now subscribed" together.

One edge case still needs a look. If anything later in the block throws after the subscription, such as AsyncOperationManager.CreateOperation or BeginInvoke on the worker, the handlers would leak in the same way. I am not changing that here, but it is worth checking whether the busy state and handlers are rolled back on that path. The event comments in the other model class say the handlers are attached only while an operation runs and that the completion callback removes them. That matches this reordering, so the same move is needed in its TransferAsync, QueryAsync and ReadAsync, with the comments updated to mention that subscription happens after the busy check.

A test should start one operation and, while it is still running, call each of TransferAsync, QueryAsync and ReadAsync. It should assert that each call throws InvalidOperationException. It should then assert that a single UsbManager progress or packet event reaches the handler exactly once. After the first operation completes, raising the events again should not invoke this instance's handlers at all.